Plate assemblies can end up with parts whose solids actually pass through each other, and there is no reliable way to find them. Running nsCheckInterference should leave exactly those parts selected. Parts that only touch, such as a stiffener standing on a deck with its bottom edge resting on the deck's top face, are normal welded joints and must not be selected. If touching counted as a clash, almost every real assembly would report false clashes and users would stop trusting the check.

Parts in the document are breps carrying a "PartID" user string and a "PartType" user string. For plates defined from a closed outline, the outline is also stored as a CurveTable row keyed by PartID and the active project. The interference command has to work over these objects and end by setting the selection, which the existing AssertSelected helper can check. I still need to look at how the command collects parts: by user string, by selection, or across the whole document.

The hard part is telling a crossing from a contact. A plain surface intersection between two breps such as Intersection.BrepBrep returns curves in both cases. When a plate's bottom edge lies on another plate's top face, that also yields intersection geometry. So a check based on "any intersection found" would flag the stiffener. I would rather test for shared volume, for example a boolean intersection whose result has volume clearly above zero, or a check that tolerates contact within document tolerance. Coplanar and edge-on-face contacts are where boolean operations tend to misbehave, so failure and empty results must count as "no interference", not raise errors.

For the test, I add a helper that builds a plate the way nsDefinePart leaves it: the closed outline row in CurveTable and a 10 mm offset slab carrying the part attributes. The scene has three plates. A horizontal deck, a vertical plate that cuts through it, and a vertical plate starting at z = 10 that sits on the deck without piercing it. The test pins that only the deck and the crossing plate end up selected.